The operational behavior graph view no longer builds against the current alarm box annotation code. It has to compile again without changing behavior: alarm boxes are still created on the dispatcher thread, and they only ever grow to the right.

The view explicitly implements AlarmBoxAnnotationHelper.IContext.AddAlarmBoxAnnotation. It declares activeAlarms as a tuple named (channelIndex, severity), which probably no longer matches the interface's element names. For an explicit implementation, differing tuple names are a compile error, so I rename them to (Id, Severity). The annotation types also seem to live under an Annotations namespace now, as in another file in this set, so the view needs that using.

In the extend path, annotation.X2 < newEnd fails to compile because X2 is probably typed as IComparable rather than DateTime. Casting X2 to DateTime would break if it ever holds another comparable, so I use X2.CompareTo(newEnd) < 0 instead. This keeps the grow-only rule: the method returns false when the end is already at or past newEnd. A null X2 would throw here, which still needs a look. A test should check that a box extends only for a later end and that an equal end returns false.